Code throughout the lab objects checks Lab3D.mouseState against the bare number 1 to mean "the mouse button is held". That magic number is hard to read and easy to get wrong. These checks should name the held-button state explicitly, with behaviour unchanged.

In this script, the kinematic-freeze branch and the early return in UpdateTransFormForLink both fire when the object is on the "MyObject" layer and Lab3D.mouseState equals 1. The comments already read that as "held" or "being dragged", but the code only says 1. The same pattern repeats across many other behaviours, each checking a layer name, though two of them share "Default". I am comparing against the MouseState.MouseDown member that mouseState is typed as, rather than keeping the literal or casting it. That way the compiler ties every check to the real state and a later reordering of values cannot silently change meaning.

This only holds if MouseDown is the member that 1 used to stand for. I still need to confirm that in the enum declaration, and check Lab3D wherever mouseState is assigned. Every remaining `mouseState == 1` comparison has to be converted in the same pass, or the build breaks. A test should pin that dragging still freezes physics and that links are still skipped while the button is down.